The variable names in the backup core's storage helpers are long and hard to read. For example, the isolated-storage handle in IsFileOK is called userStoreForApplication. I'd like these names to be short and clear so the code is easier to maintain. Behaviour should not change.

IsFileOK gets the application's isolated store and keeps it in a local called userStoreForApplication. That name just repeats the factory method it came from. The method then tries to open relativePath with FileMode.Open, FileAccess.Write and FileShare.None. It returns true if the open works and false if anything throws. As the doc comment says, this is how it finds out that a file is missing or still held by another handle. The long name adds noise but gives the reader no extra information. I am renaming the local to store, which says what it is.

This is only a rename. The using block, the open arguments, the try/catch and the return values all stay exactly as they are, so the probe works the same way. No other helper changes alongside this one, so there is no other logic that might change by accident. No new test is needed. The existing checks for IsFileOK should still pass: true for a file that is present and free, false for a file that is missing or locked.